The localization manager only gives localized strings, so UI code has no way to get a picture for the current UI language, such as a flag or a screen with translated text on it. We want images looked up per culture from image files shipped next to the library. When the current culture has no image, the default culture's image should be used, and nothing should be returned when neither has one.

Right now the singleton keeps string settings and a FilePath that points at Strings.ini, found through AppResource.ResourceDictionary.ShippedFile. There is no place to ask for an image. Consumers, probably forms and controls, want something that looks like a standard ResourceManager so they can call GetObject(name) the usual way. I could embed the images in a .resx per culture, but that needs satellite assemblies, and translators could no longer just drop PNGs in. So I am adding a small private ResourceManager subclass that overrides both GetObject overloads. It resolves an Images folder next to the shipped Strings.ini and checks Images\<culture>\<name>.png, first for the requested culture (or CurrentUICulture when culture is null), then for DefaultCulture. If it finds a file it returns a new Bitmap; otherwise it returns null. That means System.Drawing and System.Resources need to be imported.

On edge cases: GetDirectoryName may return null, and I guard that with an empty string. Each call makes a new Bitmap and holds the file open, so callers probably need to dispose it. The property is named resourceManager, in lower case, so it matches what callers likely expect. Tests should pin down three things: the exact culture wins, the lookup falls back to DefaultCulture, and a missing image returns null.